The nested enum inside OfficeFormatHandler that tells the format checkers which kind of Office document they expect is called FKC. The name says nothing, so anyone reading code such as `MatchesRootClassId(OfficeFormatHandler.FKC format, ...)` or the detector trees has to go find the enum to learn what it means. The enum should be renamed to OfficeDocumentKind, and every signature, field, switch and constructor call that uses it should follow. Detection behaviour must stay exactly the same. This is a readability fix only.

In this file the public check `L` takes an `OfficeFormatHandler.FKC` and a stream, and so do the private helpers `GetSignatures`, `MatchesRootClassId` and `MatchesSignatures`. `GetSignatures` and `MatchesRootClassId` switch on the members A, B and C. The switches tie A to Word, B to PowerPoint and C to Excel through the signature arrays and the class-ID comparisons. Unknown values fall back to the Word signatures. The code works, but the type name hides what it means. Only the member-to-application mapping in the switches tells a reader what a value stands for.

I am renaming only the enum type, to OfficeDocumentKind. I am leaving its members A, B and C alone. Renaming the members too would be tempting, but it would touch every comparison and risk mixing up the mapping. In `GetSignatures` B picks PowerPoint and C picks Excel, which is not the order a reader would guess. Keeping the members as they are means every case label keeps pointing at the same branch. The Word fallback, the position restore in `finally` and the "any exception means no match" wrapper in `L` stay untouched.

The rename has to reach every user, or the build breaks. Here that means the four method signatures and the case labels in `GetSignatures` and `MatchesRootClassId`. Elsewhere it means the base class `JKC`, with its `ExpectedFormat` property, backing field and constructor. It also means the derived constructors (INC, XNC, VNC, GNC, FMC) that pass C, B, B, C and A, and the sibling checker's `D`, `GetExpectedApplicationName` and `ApplicationNameMatches`. The schema `StreamNode` and the detector `DocumentCheckNode` trees need it too. VNC uses the bare name, so it becomes just `OfficeDocumentKind.B`. Any reflection or string lookup of the old name still needs a look, and so does serialized data that might store it.

Since behaviour must not move, tests should check that each kind still picks the right signatures and class IDs. A Word compound file should match only A, a PowerPoint file only B, and an Excel file only C. An unknown value cast to the enum should still fall back to the Word signatures. A stream whose reads throw should still make `L` return false.